In the form's background job setup, the DoWork handler casts its sender to a BackgroundWorker but stores it in a cryptically named local, `bd`. That makes the cancellation check harder to read. Rename it to something self-explanatory, with no change in behaviour.

Inside the `_backgroundWorker.DoWork` lambda, the sender `s1` is cast with `as` to a BackgroundWorker and kept in a local called `bd`. The `checkCancel` function later reads `bd.CancellationPending` to decide whether to report cancellation. The name is unclear, and a reader has to look back to the cast to see what it holds. This is part of a wider naming cleanup that also swaps names like `tempNode`, `ct` and `p` for descriptive ones.

I'll rename the local to `worker` and update its use in `checkCancel`. I'll check that no other reference to `bd` remains in the lambda and that `worker` doesn't shadow anything in the enclosing scope. I'm keeping the `as` cast and the `== true` comparison as they are, so behaviour stays identical. No new test is needed beyond the existing cancellation behaviour still passing: a job that polls `checkCancel` after a cancel request still sees it.